Automatic mapping makes duplicate pins. When an object already has a saved pin, rescanning can still add an automatic pin right next to it. This happens when the pin was placed by hand, or kept from before the module was switched off and on again. Aiming at that object should also say it is already pinned.

Separately, the map's category filter misses pins saved by aiming. Hiding "Animal" hides the automatic boar pin but leaves a saved "Boar" pin visible.

Players should see one pin per object, and the filter should treat saved pins the same way the tooltip classifies them.

Right now the scan skips an entry when one of its keys maps through ByKey to a tracked owner whose pin has m_save set. After the module is switched off and on, that tracking is probably gone. A pin placed by hand was never tracked at all. In both cases the saved pin is invisible to the test, and the object gets an automatic twin.

I'll extend the skip to also accept the object's own saved pin found near its position. That is a saved pin that is not automatic, within 2 units, whose name localizes the same as the entry's name. This matches the duplicate test that pinning by aiming already uses, so the scan and the "This is already pinned." message agree. Comparing localized names matters because a pin saved by aiming carries the localized name, not the token. I exclude automatic pins there because tracked ones are already handled through ByKey.

For the filter, TryClassify fails on a localized name such as "Boar", so the pin falls to PinCategory.None and is never hidden. I'll fall back to classifying by localized name, as the tooltip does, but only for non-automatic pins. Automatic pins keep their token-based classification.

The pinning test should cover several things:
- After moving the player and rescanning, the saved raspberry patch still appears exactly once.
- After toggling automatic_mapping off and on and scanning again, copper has a single pin.
- Aiming at copper reports "This is already pinned."
- That test should touch Game.Plugin before reading Automatics.ModLocation, since the folder is known only once the plug-in is loaded.

The filter test should pin the boar by aiming and assert that both "$enemy_boar" and "Boar" are hidden while copper stays shown.